When a killing blow knocks the player back, the body keeps moving after death and game over. The dead player should come to rest where it fell, with no sideways drift and no hop, so the game-over screen shows a still body.

The death test currently kills the player with two calls to Status.HitPlayer. That path applies no knockback, so it never checks what happens to the body once the player dies. A real killing hit arrives through Controller.TakeDamage, which carries a source position, a duration and a force. The death path disables the controller and hides the sprite, but the knockback has probably already been handed to the Rigidbody2D by then. Once the controller is off, nothing probably clears that velocity, so the corpse slides or lifts. The fix belongs in the death handling: stop any running knockback and zero the body's velocity. I could instead freeze the body or make it kinematic, but that needs a look, because the player should still settle onto the ground.

In the test I want the fatal blow to be a TakeDamage call with the attacker just to the left of the player. I keep the existing game-over checks, then run one second and assert that linearVelocity.x is zero and that the y position, rounded to two places, is back at 0. Together these pin both the horizontal drift and any vertical lift.